When a template field is null and the caller asks ReplaceAcc not to blank nulls, it currently writes the plain word NULL. That output cannot be told apart from a real value "NULL". A null field also counts as having filled the template. Null substitutions should be unambiguous and should not count as filled.

Today ReplaceAcc handles a DBNull with notNullValue false by setting value to "NULL". It then sets filled |= value != "". Two things go wrong. A downstream consumer sees the same text whether the column was null or really held "NULL". And a template whose accolades all resolve to null is still treated as filled. I want a sentinel that no real data will contain, so I'll use ȝNULLȝ. The filled check should also exclude that sentinel as well as the empty string.

I'm keeping it a string sentinel rather than changing the signature or adding an out parameter, because callers only consume the returned text. The doublecot quote doubling leaves the sentinel alone, since it has no apostrophe. Any caller that relied on the literal NULL, such as SQL built from the result, still needs a look and probably has to swap the sentinel back. The existing x={VIDE} test should expect x=ȝNULLȝ.